Inventory handling has several bugs. An enemy can "drop" zero of a resource and still show a notification for it. Adding items sometimes treats a full stack as a place to put more. Overflow from a stack can skip free slots. Placing an item into an empty slot reports failure even though it worked. After the manager is disabled and re-enabled, the inventory key can toggle the window twice. Pickups and drops should land correctly and report success honestly.

In the enemy-drop branch, `UnityEngine.Random.Range(0, Constants.maxItemCount)` can return 0. The player then sees "Enemy dropeed 0 …" and `AddItem` is called with nothing to add, so the lower bound should be 1. In `AddItem`, the stacking loop accepts any slot holding the same item, including one already at `Constants.maxItemCount`. Filtering on `count < maxItemCount` keeps the stack search to slots that can actually take more. When a stack overflows, the remainder is re-added starting from `j + 1`. That start index probably also limits the empty-slot search, so free slots before `j` would be skipped. Restarting from 0 is safe only because full stacks are now excluded; otherwise the recursion would hit the slot it just filled. In the empty-slot branch, the code places the item and then breaks out to `return false`, so callers think the add failed. That should return true.

Separately, `OnDisable` only disables `playerInput.action` and leaves `ManageInventoryWindow` subscribed to `performed`. If the enable path subscribes again, probably in `OnEnable`, handlers pile up, so I unsubscribe on disable. Tests should cover several things: a drop quantity of at least 1, overflow from a full stack landing in the earliest free slot, a true return when the item goes into an empty slot, and a single window toggle after a disable and enable cycle.